The game scene that the builder sets up is missing much of what the game's code reaches for by name. There are no dialog windows, so nothing that opens a window by name has one to open. The shop icon is absent, and the fishing rod popup and the fishing result UI do not exist. GameController's "…Box" holders are never created. Item prefabs are untagged and have no tile-sized collider. The fishing point lacks its signboard, sea collider and rod box. The builder should produce a scene where these flows (opening the shop, fishing with its rod and result screens, placing items) can run end to end.

Right now the game scene has the cameras, the island with a FishingPoint that carries a BoxCollider itself, the UI parts and the managers. UIController is wired only with m_FacilityPopUp. Its m_DialogList stays empty, so any Open by name finds nothing. The Signboard sits directly under the island as a SignboardController part. GameController gets m_MainCamera, m_Game and m_UI, and none of its GameObject fields whose names end in "Box". The item prefabs under Resources, one per ItemList name, are loaded blank: no tag and a default collider. So the code that probably checks for the "GameObject" tag or relies on a tile-sized hit area behaves differently from the game.

The dialogs are the biggest piece. The game has dozens, and each is found as "Dialog" + a name. Listing every one by hand with its class would be long and brittle. Most classes follow a naming rule: XDialog, or DialogX, or just X. So I scan the assembly for non-abstract DialogBase subclasses into a case-insensitive dictionary and try those three forms for each name. The names that do not fit, such as LevelUp → LvUpDialog, FishingLevelUp → LvUpFishingDialog and the two CheckInvite modes → DialogCheckInvite, go in a small override table that aliases "NameDialog" to the real class. A name with no class is skipped rather than failing the whole build. Each window gets an Animation and a CloseButton at one fixed point, starts inactive, and the list goes into m_DialogList through SceneBuilder.Set. A SHOP button whose MethodToEnded is "Open" then lets a tap reach DialogSHOP the way UIController.Open does it, by the button's name.

FishingRodDialog looks up its inner objects by path ("Menu/FrontPage", "Info/TimeMeter/MeterBtm/Count" and so on). So I want a helper that walks each path and creates only the links it does not find. Shared prefixes like "Info/…" then stay a single subtree. The fishing point also needs restructuring. The signboard, a separate SeaCollider and the RodBox belong under the point, not beside it, so the collider moves off the point onto its SeaCollider child. The Signboard leaves the island parts list. UIFishingResult with FishingResultUI joins the UI parts so the fight can end on a result screen.

For the "Box" holders I reflect over GameController's public fields, the same rule the world tests now use: GameObject type and a name ending in "Box", named without the "m_" prefix and parented to the island. New box fields are then covered without touching the builder. ItemPrefabs loads each prefab, skips it if it is null or already tagged, and otherwise sets the tag and a 3×1.5×1 collider. Loaded prefabs are shared across builds, so the tag check keeps a second scene build from redoing the work. It must run before GameController is set up so placed items come from prepared prefabs.

The title, opening and UI cameras move from z −100 to −1000 relative to UIOrigin. With many more UI objects in front of the origin, a camera that close probably clips some of them or the hit tests against them. Pulling it back is the simplest fix, though I still want to check the near and far planes that Cam sets.

Tests should pin down a few things. Tapping the SHOP button activates DialogSHOP, and its CloseButton deactivates it again. Every dialog in the list has a DialogBase component and starts inactive. The fishing point has Signboard, SeaCollider and RodBox children, with the collider on SeaCollider. Each GameController "Box" field is non-null and under the island. The item prefabs carry the "GameObject" tag after the build. The fishing tests around the watching cat and the fight taps through TouchController should keep passing on the reshaped point.